Visitors who use a vending machine on their way to a wander point can vanish before they finish drinking. When they reach the point, the character is disabled mid-animation. The drink and trash sequence then gets cut off: the snack is not cleaned up and no trash is spawned. Visitors should finish their drink and drop trash before being hidden. Only then should they wait to move back to their vehicle.

The update path sets the locomotion blend from NormalizedSpeed while the visitor is still moving. In the else branch, meaning the visitor has reached the wander point, it disables the NavMeshAgent and calls gameObject.SetActive(false). WaitDrink is a coroutine: it fires the Drink trigger, waits a random 3 to 5 seconds, handles _snackObject and calls _trashManager.SpawnTrash with the machine's Supply. Deactivating the GameObject stops every coroutine running on it. So if the visitor arrives while the drink is in progress, the rest of WaitDrink never runs. That leaves the snack in place and spawns no trash.

I'll add a private _drinking flag. It is set at the start of WaitDrink and cleared after the trash spawns. The hide branch becomes else-if not drinking, so it is skipped while the coroutine runs. Because that branch is checked every frame, the visitor hides on the first check after the drink ends. No extra callback is needed. I prefer this over stopping the coroutine or spawning trash on disable, because either of those would cut the animation short. One edge case: the flag stays true if WaitDrink is stopped some other way, so anything that disables the character mid-drink still needs a look. A test should check that a visitor arriving mid-drink stays active, spawns trash once, and then deactivates.